Several local variables across the scripts have names that do not match what they hold. In `GetScreenResolutionList`, the list of "WIDTHxHEIGHT" strings is called `presetLevel`. Rename such misleading locals so the code reads correctly. Behavior should stay exactly the same.

`GetScreenResolutionList` builds a list of strings from `Screen.resolutions`, one "widthxheight" entry per resolution. While looping, it records the index of the entry that matches `Screen.currentResolution` in `currentScreenResolutionIndex`, and it returns the list. The list variable is named `presetLevel`, which reads like a quality-preset or level list. That name was probably copied from a neighbouring preset helper. A reader could easily mistake what the method returns.

I'll rename it to `resolutionNames` in its declaration, its `Add` call and its `return`. Nothing else changes: the capacity hint, the nested width and height checks, and the index assignment stay as they are. The variable is local, so no callers are affected. The same sweep fixes other misleading locals: `mods` becomes `level`, `ray` becomes `hit`, `add` becomes `center`, `gameModeString` becomes `otherGameMode`, and `height`/`wide` become `levelCount`/`columns`. A regression check only needs to confirm that the returned strings and `currentScreenResolutionIndex` are unchanged.